On the order and decorate screens, hiding the category/brand selector strip removes the whole strip, expand button included. Once the lists are hidden, the player has no way to open them again. Hiding should put away only the category and brand lists and leave the expand button in place.

Right now AssetGroups.Show activates the strip's GameObject, and Hide deactivates that same object. The expand button lives on the strip, so it disappears along with the category and brand collection views. Nothing is left on screen to bring the lists back. The fix is for Hide to touch only the lists. It calls a small helper that sets CategoryCollectionView and BrandCollectionView active or inactive, null-checking each one in case a screen lacks one of them. Show still activates the strip and also reactivates both lists, so a Show after a Hide restores them. I keep the tab toggles and the OnPanelSelected reporting as they are. The animated flag stays unused, as it was before.

I should look at how the expand button's handler calls Show and Hide, and confirm nothing relies on the strip being inactive after Hide. A test should hide the strip and check the expand button is still there. It should then show the strip and check both collection views are active again.